The graphics code is cluttered with casts that add nothing, such as casts to object, int or double on values that already have a fitting type. They make the code harder to read and trigger analyzer warnings. Remove the redundant casts across the graphics view models without changing any behaviour, including null checks and month-value arithmetic.

The editor null checks in the lock-state properties cast GraphManager.Editor to object before comparing with null. The month-based X value computation casts theDate.Day to double before dividing by GlobalConst.DAYS_PER_MONTH. Elsewhere there are similar casts: DailyVolumeIndex and NumLogCycles to int, SelectedProduct to ForecastProductViewModel, and a literal written as (double)10. I want these gone where the types already match, so the analyzer stops flagging them and the expressions read plainly.

Each cast is only redundant if the types agree, so I have to check them one by one. The object cast matters only if the editor type overloads ==, so that type needs a look, and the comment above the check, which explains the cast, will probably go stale. The day division stays fractional only if DAYS_PER_MONTH is floating-point. If it is an int, dropping the cast turns this into integer division and loses the day fraction. A test should pin down that 15 Mar 2021 still gives 12 + 2 + 15/DAYS_PER_MONTH, with the fraction kept.